When a rope block breaks, anything attached to it stays frozen in place instead of moving with the broken pieces. Also, when several segments hit a deadly layer in the same frame, the rope joint gets destroyed again each time. Attachments should follow the broken block, and the joint should be torn down only once.

UpdateBrokenBlock syncs each segment's transform from its physics body through F.LoadTransform on every tick. It does nothing for the attachment, so its visual transform never follows its body once the block breaks. I'll load the attachment's transform the same way, guarded by attachmentBody != 0 so blocks without an attachment are skipped. It has to sit before the breakTime early return, like the segment loop, so the syncing doesn't stop when the colour fade ends.

In the deadly-layer check, the comment says the loop keeps going after a hit, so one frame can report failure more than once. Each later hit calls F.DestroyJoint(ropeJoint) again on a handle that is already gone. I'm not changing the repeated ReportFailure, only the joint teardown. I'll guard the call with ropeJoint != 0 and then set ropeJoint to zero, which makes the teardown idempotent. That zero sentinel probably needs checking against any other code that uses ropeJoint. A test should put two segments into a deadly layer in the same frame and assert DestroyJoint runs once. It should also check that the attachment's transform tracks its body after the break.